The test UI helper cannot get through a file dialog that asks a follow-up question. For example, saving over an existing file makes the dialog ask whether to overwrite. The helper gets stuck there, or answers the same dialog a second time. Tests that export twice, or into a file that already exists, should run without a hang or a stray extra answer. Queued answers should cover these nested questions too.

Today, on each tick of the watch timer, the helper walks the open forms. It answers MessageBoxForm instances with AnswerMessageBox. It answers any modal "DialogForm" with AnswerFileDialog, which fills the name combo and calls PerformClick on the Open/Save button straight away. That click runs inside the timer tick. If the dialog then shows its own modal question, such as overwrite confirmation, that question's message loop starts while we are still inside the tick. The helper's handling of it is probably then blocked or out of order. Also, while the dialog stays open, every later tick sees it as a modal DialogForm and would fill it and click again.

I'll post the click with BeginInvoke so it runs after the tick returns, and the next tick can answer whatever question the dialog raises. To stop the dialog being answered twice meanwhile, I'll remember it as the pending dialog and skip it in the scan. I'll clear it from a VisibleChanged handler once the form becomes invisible, and detach the handler then. A simpler flag cleared on the next tick would be wrong, because the dialog may still be open for several ticks. The tests should export two shapefiles in sequence with Yes and then No queued. They should check that only the two questions were recorded and that both files read back.